The variable store's read call now expects every caller to say explicitly how it reads, and the transition phase type is referred to differently elsewhere. This file has to follow both so the project builds again, with battle requests and field travel behaving exactly as before.

`RequestBattle` refuses a battle when the transition phase is not idle or a battle is already running. It compares against `Field.FieldTransitionPhase.Idle`. Other files now name the type without that prefix, probably through a `Bramezo.Field` import, so I will use the bare `FieldTransitionPhase` here too. The travel path further down increments variable 18 with `Variables.Read(18) + 1`. That form no longer fits a `Read` that wants a second argument.

The clock, memory-card header and sea-object callers all pass `false`. I will do the same here so the counter reads as it always has. I could give the parameter a default and leave the call sites alone, but the other files clearly chose to make every caller state it. I follow that rather than hide the choice.

What a test should pin down:
- Variable 18 still goes up by exactly one per arrival.
- Variables 4, 6, 8 and 2 are still written the same way.
- `RequestBattle` still returns null for out-of-range owner, formation, field or entry.
- It still returns false when not idle or when a battle exists.